The check that limits which branch may print a notification certificate number lets too much through. When a case belongs to one branch and the user is logged into another, printing is meant to be refused unless both branches are in the Lima group (26, 27 and 112), with session branch 27 allowed to print for anyone. Today two unrelated branches outside the group can still print each other's cases. Separately, downloading the signed notification PDF from this screen asks the remote service for the migratory-status-change type instead of the certificate type, so users probably get the wrong signed document.

The branch check runs only when `m_tramiteInm.IdDependencia` differs from the session's `IdDependencia`. It sets `valorObjeto` to whether the case's branch is 26, 27 or 112, and `sesion` to the same test for the session branch. It then refuses when the session is not 27 and `valorObjeto != sesion`. That refuses only mixed pairs, where one branch is in the group and one is not. When both branches are outside the group, the two flags are both false and equal, so a case from branch 30 can be printed from branch 40. That breaks the rule in the error message: print only in the branch where the case was handled, except for Lima-Miraflores, Lima-Norte and Lima-Sur.

I am replacing the inequality with "refuse unless both are in the group", so the condition becomes session not 27 and not (`valorObjeto` and `sesion`). I considered writing out the allowed branch pairs one by one, but the two flags already hold what matters, and this keeps the 27 exemption as it is. The rule holds only across different branches, because a matching branch never reaches this block. I am also rewording the comment above the flags so it states the real rule instead of the narrower "mixed pairs are refused" wording.

In the two signed-notification download paths, after the user answers Yes, `GetNotificacionFirmado` gets `TipoTramiteNot.CambioCalidadMigratoria`. For a notification certificate the `TipoTramiteNot.CEDULA` value looks like the right one, so I am changing both calls to use it. How the service treats each type still needs a look, to make sure `CEDULA` returns the signed certificate for the same `intIdNotificacion`.

Tests should cover these cases for the branch rule. A case from 26 printed from session 30 is refused. A case from 26 printed from session 112 is allowed. Any case printed from session 27 is allowed. A case from 30 printed from session 40 is now refused, which is the regression being fixed. A case from 27 printed from a session outside the group is still refused. For the download, a test should check that the certificate type is what gets requested.